When the map scene is built from area data instead of the designer's prefab, MapCommonElements can come up with no map node highlights assigned. The highlight round robin needs at least one, so the map breaks. The common elements should always provide a usable highlight.

MapCommonElements is a SingletonBehaviour that holds serialized references such as the player token prefab and the array of MapNodeHighlight objects. Other code, probably the node highlighting, cycles through that array round robin. If the array is null or empty, the selection has nothing to return. That is now a real risk, because MapArea can build its nodes from MapAreaData when the scene has none, and tests run without a fully wired prefab. So the common elements are not guaranteed to have their highlights set.

I am overriding Awake, calling base.Awake first so the singleton registers. When _mapNodeHighlights is null or has length zero, I create one child GameObject named "MapNodeHighlight" under this transform, give it a MeshRenderer, add MapNodeHighlight, and make it the single element of the array. I create it here rather than guarding every consumer, because this keeps the round robin's assumption true in one place. A properly wired prefab is left as it is. I still need to check that MapNodeHighlight's own Awake only needs a renderer on its GameObject. A test should check that a data-built map can highlight a node without throwing.